The vibration strength slider talks to the session through its own networking path. It calls the SmartFox wrapper on Network directly to listen for and send "vibration_setting", and it builds its slider triggers with a separate helper. The rest of the settings UI is moving to one shared messaging route. This slider should join it, so there is one consistent way to sync settings across session members.

Right now the component's start-up code adds an EventTrigger to the slider. PointerDown and Submit call OnClicked through EventTriggerHelper.CreateEntry, so only a real user press sets the flag, and a value set from code is not echoed back out. It then registers OnVibrateSettingsUpdate for "vibration_setting" directly on Network.mysmartFox.imp. When the user changes the value, it packs a float under "val" in an SFSObject and sends it with Network.mysmartFox.imp.SendExtensionResponse. VideoVolume and SourceVideoStreamOnOff also reach Network.mysmartFox.imp, while ScanSteps and HandRaiseController each reach a differently named network object, which is the inconsistency being cleaned up.

I route the listener through Network.MessageDispatcher.Instance.AddMessageListener and the send through SendPublicMessageWithData, matching what VideoVolume does for "video_volume". The trigger entries switch to SfsHelpers.CreateTriggerEntry, the shared helper VideoVolume and BoundaryDropDown now use. The message name, the "val" key and the user-press guard stay exactly as they are, so peers still on the same protocol keep working.

The handler signature is probably still fine, since other handlers keep taking BaseEvent, but that is worth a check. A test should confirm that a user drag sends one "vibration_setting" message carrying "val", and that an incoming update changes the slider without sending a message back.